The menu and GUI scripts are full of explicit conversions the compiler already does on its own, such as casting Screen.height to float when building a Rect. This noise makes the layout code harder to read and raises redundant-cast warnings. The drawn layout must stay exactly the same.

In MainMenuGUI.OnGUI the background is drawn once at the origin and then five more times in the loop, each at Screen.height*i. Every one of these Rects passes (float)Screen.height for width and height. Screen.height is an int, and the Rect constructor takes floats, so C# already widens the int to float without losing anything. The cast adds nothing at runtime and only clutters a line that is already long. Dropping it keeps every draw rectangle identical. Mixed terms like Screen.height*i or Screen.height*0.1f are not affected, because their types do not change.

I am applying the same cleanup to the sibling GUI scripts. The Memory*GUI button rects have the same cast. FinalInfoScreenEND casts the result of FindGameObjectWithTag to GameObject, which is already its type. SrortParticle uses an `as` on the generic GetComponent. In MemoryGame I am removing the `"" +` concatenation, which is probably redundant because cardposition1 is likely already a string, but I need to check its type before relying on that. No behaviour should change. A quick check that the menu backgrounds and buttons still tile and line up at a few resolutions is enough to confirm it.